Some local names in the hot-area model manager say nothing about what they hold, which makes the collider-visibility logic hard to follow. The field `stringbuff` holds the colon-separated names of the first-level body-part nodes, and `tmp` holds a collider node looked up by name. The names should describe their contents so a reader can understand the enable/disable rules quickly. Behaviour must stay exactly the same. Similar vague names in neighbouring scene and model code should get the same treatment.

In HotAreaModelManager the code builds a string while walking the first-level nodes: each node name followed by ":". It stores the result in a field called `stringbuff` and logs it as the first-level selection name list. Later, the recursive collider walk keeps a collider only if `stringbuff` contains ":" + trans.name + ":". Otherwise it calls hideNode(trans.gameObject, false). In showSubColliders, each child name is looked up under colliderroot into `tmp`, and the node is shown if it is found. Neither name tells the reader what the value is. I'll rename the field to `firstLevelNames` and the local `tmp` inside the loop to `colliderNode`. I'm not adding a helper or a set type, because swapping the string-contains check for a HashSet would change how boundary matching works. That is a behaviour change, which this cleanup avoids.

The field is private, so the rename touches only its declaration, its assignment, the log call and the Contains check inside this class. The log format string stays the same. The same readability pass applies elsewhere. In DiseaseGuideSceneStarter, `tmpinfos` becomes `userInfo`. In HairSpecialWork, `obj`, `mm` and `rootm` become `model`, `mesh` and `localToWorld`, and the vertex indices and matrix maths stay untouched. Since nothing functional changes, the key checks are that the code compiles and that the collider visibility for first-level versus deeper nodes matches the current behaviour.